Some stage scripts call the camera managers with named arguments that don't match the real parameter names. The Egypt capital scene is one of them, so it probably doesn't compile. The calls should line up with the real parameters so the field of view and camera path still get the intended settings.

Right now Staging calls CameraManager.SetCamSettings with foV. C# named arguments are case-sensitive, and the parameter is probably fov. The CameraMovement.MovePath call uses state, nearScenario, moveToStart, timeToMove and durationPausedMove. Those probably don't exist on the signature either, which appears to take spotParent, chunk, useSpotForRot, cameraRotationSpeed and cameraSpeed. I'll rename the arguments in place and keep the same values: "ShowEgypt", "CityMiddle", true, 10 and 40. I won't add alias overloads to the managers, because that would keep the misleading names alive.

The catch is meaning. The 10 and 40 now go to a rotation speed and a camera speed, not to a move time and a pause duration. Whether those numbers still look right needs a check in play. The comment before WaitingCameraMove describes "the 10s move plus 40s pause", so I'll make it speak about the path ending instead. Other stage and controller scripts have the same kind of mismatch, and they need the same fix. A check should confirm that everything compiles and that this stage stays open until the ShowEgypt path finishes.